When the main window closes, the error-link background thread keeps running after the UTM exchange has been stopped. Closing the app should end every work thread, the error-link one included. A test should show that it really finishes.

On form closing, QueryToUtmThread.Stop() sets its stopEvent and joins its own thread. Then JThreads.Stop() runs. The error-link thread started by JThreads.StartErrorLink() probably loops on Requisites.ThreadQueryToUtmWriteBaseStop, and nothing sets that flag on stop. So the thread never sees a stop signal. I will make QueryToUtmThread.Stop() set Requisites.ThreadQueryToUtmWriteBaseStop = true before the early return when thread is null, so the flag is raised even if no exchange thread is running. Starting a new thread must clear the flag again after the internal Stop(), or a restart would kill the helper threads at once. Putting the signal in Stop() means every shutdown path gets it. The alternative is to give JThreads its own event, but then each caller would need to know about it.

For the test, I run the status-only query and turn on ShowErrorLink, restoring the old value in a finally block. I start the error link and read the private static field _threadErrorLink by reflection. Then I stop things in the same order MainForm_FormClosing does and assert that the thread joins within 5000 ms.